The level-select controllers each keep the saved unlock count from PlayerPrefs in a local variable, and each one names it differently. In shopuicontroller3 it is a one-letter `k`, another controller uses `gg`, and shopuicontroller4 uses `currentlevel`. These names hide what the value is, which is the number of levels currently open, and they make the near-identical controllers harder to compare and maintain. The variable should have one clear name in all of them. Behaviour must stay exactly the same.

In shopuicontroller3's setup, the code reads `PlayerPrefs.GetInt("level3")` into `k`. It then loops `i` from 8 down while `i > k-1`, making each `UnlockLevels[i]` button non-interactable and switching on child 1 as the lock overlay. After that it picks the starting page in `LevelselectionArea`: page 0 if the value is `<= 3`, page 1 if it is `<= 6`, and otherwise the remaining branch. The value means "how many levels are open", but `k` says nothing about that. The comments have to keep spelling out what `k` stands for.

I am renaming the variable to `currentnumofLevel` and keeping the logic as it is. The sibling controllers get the same name in place of `gg` and `currentlevel`, so all three read alike. I could pull the shared lock-and-page logic into one helper, since the three bodies are nearly copies of each other. That would be a larger change, touching component wiring I would rather not risk now. A plain rename cannot change what happens at runtime. The comments that mention `k` also need rewriting so they still match the code, with the same examples: 4 locks slots 8 down to 4, 0 locks all nine, and 10 or more locks none.

The edge cases stay as they are. The loop still indexes `UnlockLevels[8]`, so the array needs nine entries. The comparisons `<= 3` and `<= 6` stay the same. There is nothing new to test. The check is that the code compiles and that no use of `k` is left in this method, then a quick look that a stored value such as 4 still locks the same slots and opens page 1.